CharacterAnimation is hard to read and maintain because many calls go through meaningless hex-like names. These include the list size, add and remove operations, the weapon-trail operations, the undo and pause checks, the warning logger, the socket attach, the queued-animation fields, the result-delay settings and two of its own private helpers. Several other classes keep one-line alias members only so these calls compile. I want every one of these call sites to use a descriptive name and the duplicate aliases gone. Animation, fading, queuing and weapon-trail behaviour must not change.

CharacterAnimation refers to almost everything through names whose meaning is unclear. BetterList's element count appears as cabde635c779be2588861a2a5cfe28983 in every loop bound, and its add, remove-at, remove and contains operations have similar names. The weapon trail's iterate, update, clear, start, fade-out and reset calls are the same, as are two private helpers. The first helper picks the AnimationState for a type: the override, then the last changeable name, then a random name, then the default. The second sets layer 0 and cross fades over 0.1 seconds. A reader has to jump to each definition to learn what a line does.

In several places the unclear name is only a forwarder. GameController has an instance method that returns IsUndoing() and a static one that returns IsGamePause(). QueuedAnimation wraps its animationState and time fields in properties. DebugUtils has a method that just calls Debug.LogWarning. ObjectSocketSystem has one that calls attachObject. Since readable members already exist there, I will point CharacterAnimation at them and delete the forwarders. Keeping them, or marking them obsolete, would leave two names for one operation. GameSettings is different: ResultAnimationDelay's two float fields and its static instance carry the unclear names directly, so there the fields themselves get renamed.

For BetterList and WeaponTrail I still need to check how size, Add, RemoveAt, Remove, Contains, Iterate, UpdateTrail, ClearTrail, StartTrail, FadeOut and ResetTrail are declared today. If the readable members exist and the unclear ones are aliases, those aliases go too. If the unclear names are the real ones, they must be renamed in place. DebugUtils also needs a check. Once the forwarder goes, it must expose a LogWarning that does a plain Debug.LogWarning. The neighbouring LogError appends a stack trace, and a warning should not start doing that. I will keep attachObject in its existing lower-case spelling rather than rename the socket API as a side job.

Because the aliases are public, I have to search the whole project for other callers before deleting them. That covers the GameController pair, the DebugUtils warning, the socket attach and the QueuedAnimation properties. The DebugUtils comment mentions reward data as another caller of the warning, so that path probably needs its call updated as well. The renamed GameSettings field and the min and max floats may be read elsewhere, so every reference needs to follow. The two private helpers are only reachable inside CharacterAnimation, including its other partial parts, so renaming them there is enough.

The QueuedAnimation initializer now assigns the fields directly instead of through properties. For a struct this produces the same value. The dequeue path still resets normalizedTime to 0 and cross fades with the stored time. The DIE shortcut still triggers on SkipReplay or IsUndoing() unless IsPerTurnEndActionDoing is set. LateUpdate still returns early when the game is paused. The result delay is still drawn from the same min and max, 0.0 and 0.5 seconds by default.

The first test is that the project compiles with no reference left to the old names. Beyond that, a test should cover several behaviours. A WIN or LOSS starts within the configured delay range. During undo or skipped replay, DIE lands on its last frame. A queued animation plays after the active one ends, using its fade duration. Re-crossfading to a state that is already fading moves it back to active without restarting it. Weapon trails start, fade out and reset as before. Missing animations should still log a warning that includes the object name.